The auto-scale threshold preferences on the user-preferences class each hard-code their own fallback number: 0.35 and 0.997 for the plain lower/upper pair, 0 and 0.997 for the "improved" pair, and 0.01 and 0.99 for the "scaled" pair. These are the same color-image auto-scale defaults the application defines centrally, so two copies of each number exist and can drift apart unnoticed. The preference getters should fall back to the shared application defaults. A user with no stored preference should see the same defaults as before, with no change in behaviour.

Six float properties read their values through StaticUserPreferences.GetPref, each with its own key: AutoScaleLowerThreshold, AutoScaleUpperThreshold, the two Improved getters and the two Scaled getters. When nothing is stored, GetPref returns the second argument, and today that argument is a cast literal written in place: 0.35, 0.997, 0, 0.997, 0.01 and 0.99. Only the plain pair has setters. The Improved pair is read-only here and is written through SetAutoScaleThresholdBackSubPrefs. The Scaled pair has no writer in this class at all, so for most users those defaults are probably what they get.

The problem is duplication. IncuCyteConstants probably already holds the color-image auto-scale defaults: ColorImageAutoScaleLowerThreshold and ColorImageAutoScaleUpperThreshold, plus Improved and Scaled variants. Other code that falls back to "the default" may use those constants while this class uses its own literals. If someone tunes a constant, the preference fallback silently disagrees. I'll point each getter's default at the matching constant so there is one source of truth. I'm not adding a separate defaults table inside the preferences class. That would just move the duplication, and the constants class is where image defaults already live. I also want to leave the keys, setters and event behaviour as they are, because the aim is only to change where the default comes from.

The main risk is a mismatch in value or type. GetPref is called with a float default, so each constant has to be a float, or the overload the call resolves to, and possibly the return type, could change. I still need to check that all six constants exist and what type they are. Their values also need to equal the current literals exactly, including the Improved lower default of 0, which differs from the plain pair's 0.35. The comments above the getters still quote 0.35, 0.997, 0, 0.01 and 0.99. They stay accurate only while the constants keep those values, so I'll compare them against the constants. No other code should need to change.

A test should clear each of the six keys and check that every getter returns its corresponding constant. It should also check the original numbers directly, so that an accidental change to a constant shows up. For the plain pair, a round trip through the setter confirms that a stored value still wins over the default.